The article base bean has to build and work with the new product-data beans (PRD, ABOStatistics) and the other helper types from the j2pcl util package. Its early return when handed itself must be a plain identity check, not anything an equality operator could redefine.

DefaultArticleBean pulls in only J2CList and J2CVector from com.selriro.brarivan.j2pcl.util, through alias usings. New beans such as PRD subclass it and lean on more of that package. So I import the whole namespace, as the transactions file does too. I end up with that using line twice, which the compiler should accept with only a warning, so it is probably worth cleaning up later.

In the method that bails out when prd is the bean itself, the check is written prd == this. prd is probably typed through the generic parameter E or an interface, and C# may not find an == operator for that pair, or may bind one that is not plain identity. Casting to object makes it an unambiguous reference comparison, which is what the early return means. Equals would be wrong here, since a distinct but equal bean must still go through. A test should pass the same instance (expect an immediate return) and an equal but different instance (expect normal processing).